When a user chooses to replace an existing scheduled task, the old task is deleted right away, before they are asked for their password. If they then cancel the credentials dialog, they end up with no scheduled task at all. Replacing should only remove the old task once the user actually confirms the credentials, so that cancelling at any point leaves the existing task intact.

Right now, in the branch where `exitingTask` is found, the code stores its `Path` and asks whether to replace it. On Yes it calls `exitingTask.Folder.DeleteTask(exitingTask.Name, true)` immediately. On anything else it returns `ActionResult.Cancel`. Further down, `td2.ShowDialog` collects the password, and only on `DialogResult.OK` is `RegisterTaskDefinition` called. So the destructive step runs first and the confirmable step second. A cancel in between loses the user's task, and the comment there even admits it.

I'll turn the prompt into a guard: if the answer is not Yes, return Cancel. Otherwise carry on with `exitingTask` still set. Inside the OK branch of the credentials dialog, just before registering, I'll delete the existing task when `exitingTask` is non-null. I'm deleting rather than relying on `TaskCreation.Create` to overwrite because the registration mode stays as it is, and Create probably fails if a task already sits at that path. The path is still the existing task's path. A test should check two things. Answering Yes and then cancelling the credentials leaves the original task registered. Confirming replaces it at the same path. Registration can still fail after the deletion, and that window remains, but it is now much narrower.